The diagram view-model and transport code is full of redundant casts. Examples are upcasts to a base view-model type, boxing a literal as int, and casting to interfaces the type already implements. They make the code harder to read. Remove these casts without changing any behaviour.

In the CurveLayerViewModel constructor, the parent ContentViewModel is cast explicitly to BaseContentViewModel before it goes to the base constructor. It is probably a subclass of BaseContentViewModel. If so, the cast is an implicit upcast and does nothing. Its sibling files have the same pattern: layers cast to BaseLayerViewModel before AddLayer, ViewModelBase casts just to reach ScaleManager, "as BaseScale" on LookupScale results, explicit ICloneable and IDisposable casts, and (int)/(double) on literals. I drop each cast only where the static type already converts implicitly. Where a cast would pick a different overload or an explicit interface implementation, I keep it.

The risks are overload resolution and explicit interface members. If Dispose or Clone were implemented only explicitly, removing the interface cast would stop the code from compiling, so each member still needs a look. Because this is a compile-time cleanup, the best check is that the code builds and the existing diagram tests behave the same. A new test adds little.